When the interlinear manager builds its document sync client, it leaves upload delay behaviour to whatever the client defaults to. Local edits should be sent as soon as a sync is requested, so the manager needs to state plainly that it wants no upload delay.

Today the manager creates InterlinearDocumentSyncClient from the service func, jsonWebServiceClientSettings and userEventManager, then subscribes the client's RaiseSyncUpRequested to its SyncRequested event. Every later RaiseSyncRequested call then triggers a sync-up. The client probably accepts an optional syncUploadDelay. If so, leaving it out hands the choice to the client's default, which could hold uploads back. The manager already decides when to request a sync, so I pass syncUploadDelay: null explicitly. I use a named argument so it cannot be mixed up with userEventManager by position. I still need to check in the client that null really means no delay and not "use a default".

I am also touching RaiseSyncRequested, which will raise through a member named oz. That name is unclear. I have to confirm it refers to the same handlers the sync client subscribed to through SyncRequested. If it does not, sync-ups would silently stop firing. A test should pin down that calling RaiseSyncRequested reaches the client's RaiseSyncUpRequested, and that the upload starts without waiting.